When a section is inserted into the fuselage, the plan-view DXF export (saveDXF_htop) can lay the section outlines on top of each other. They should sit side by side, left to right, in the same order the sections are shown, with the new section in its place (third here). Overlapping outlines make the exported plan unusable for cutting formers, so this needs fixing and a regression test.

The plan DXF draws each cross-section outline as a run of LINE entities on the "Fuselage" layer, below the plan itself, each offset horizontally so the outlines sit next to each other. After a section is inserted between existing ones, the spacing no longer holds and one outline overlaps its neighbour. My guess is that the horizontal offset is worked out from the section's storage index or from a stale width, not from the display order. The drawing code elsewhere indexes widths through order[sel_sec], which points that way, but I still need to check how saveDXF_htop steps from one outline to the next. Whatever the fix is, the test should check the file that comes out, not the internals.

The existing test inserts a fourth section with a mouse click at x 500, so I extend it there. It saves to a temp file, reads the lines back, and picks the Fuselage LINE entities whose y value is below -60, which puts them in the section area. It groups them into outlines of Fuselage.nb_cross segments each and tracks each outline's smallest and largest x from both endpoints. It then asserts there are exactly 4 outlines and that each one's minimum x is greater than the previous one's maximum x. The message names the outline that fails. The y threshold and the fixed segment count depend on the layout, so if either changes, the test needs revisiting.